This MonoBehaviour has names and small habits that make it hard to read. The downloaded profile texture is stored in a field with a misspelled name. The Facebook friends handler keeps profile image URLs in an array named as if it held usernames, and a comment has to warn about that. The loop variable has an awkward name. The product list is allocated and then thrown away right away, and one log call is fully qualified while the rest are not. I want these cleaned up so the code says what it means, with no change in behavior.

Today the class keeps the avatar texture in a private field called `avato`. `PhotoShow` assigns it after the `WWW` request completes, and a comment in the login path refers to it by that name. In `FacebookFriendsListSuccess`, the URLs from `GetProfileUrl(FacebookProfileImageSize.square)` go into `tempUsernames`, and a comment has to explain that these are not usernames. The loop variable is `good_Frend`. In the product callback, `productCodes` is set to a fresh `List<UM_InAppProduct>` and then at once overwritten by `inapp.ProductResult()`. The score loop calls `UnityEngine.Debug.Log`, while the friends handler just above it already uses plain `Debug.Log`.

The real problem is that the names mislead, so I'll fix the names rather than add more explanatory comments. `avato` becomes `avatar`, and the comment that mentions it changes to match. `tempUsernames` becomes `profileUrls`, which lets the comment shrink to a plain description. `good_Frend` becomes `friend`. `productCodes` is declared and assigned from `ProductResult()` in one statement, because the empty list is never used. The qualified log call becomes `Debug.Log`. That form already compiles elsewhere in this file, so it should resolve the same way here and not be ambiguous. The loops, the array sizing by `fbFriends.Count`, the coroutine calls and the logged values all stay as they are. This is a readability pass only.

The risky part is renaming a field. `avato` is private and has no serialization attribute on the lines I can see, so Unity probably never serialized it, and renaming it should not drop any scene or prefab data. Still, I want to search the project for reflection or string-based access to `avato` before I'm confident. The argument `loginScript.currentUser.avatar` belongs to a different object, so the new field name does not clash with it.

Since behavior should not change, the main check is that everything compiles and still works the same. After a login, `PhotoShow` should still leave a non-null texture in `avatar`. `PhotoShowArray` should still get one URL per friend, in the original order. The product callback should still iterate whatever `ProductResult()` returns. A quick manual run through login, the friends list and store initialization is probably enough to confirm nothing moved.